When the AWG tunnel is in a warning state, the status card under the main title doesn't say why. The subtitle shows one of the usual phrases, most likely "Соединение защищено" or "Соединение не защищено" depending on the connected flag. The user sees a warning but has no idea what is wrong. The card should show the actual warning reason as its subtitle whenever one is known, and keep the usual phrases otherwise.

Today the subtitle string comes from one chained conditional over connectionState. It handles "switching", "connecting"/"waiting", "reconnecting" and "disconnecting". Anything else falls through to the connected flag. "warning" has no branch of its own, so it lands in that fallback. The reason for the warning is already kept somewhere as awgWarningReason; I still need to check where it gets set and cleared. The card simply never reads it. I'll add a first branch: when the state is "warning" and awgWarningReason is non-empty, use the reason text. I want this check first so no later branch can hide it. If the reason is null or empty, the warning falls through to the old behaviour, so we never show a blank subtitle. The "error" state stays unchanged, and the comment should be updated to say so. The existing NoWrap and CharacterEllipsis settings on stateInfo already cope with a long reason string.

In another file, the handler that waits three seconds to give the network time to return now calls MonitorTunnelAsync instead of RefreshStatusAsync. That is probably where a warning, and its reason, is re-evaluated and then rendered here; I'll confirm that. A test should cover four cases. First, warning with a reason shows exactly that reason. Second, warning with an empty reason falls back to the connected/not-protected text. Third, a reason left over from an earlier warning does not leak into other states. Fourth, the existing states keep their phrases.